When the profile is loaded from the device and the cloud copy, the loaded profile replaces the current one outright, so the running session's telemetry data is lost. Analytics such as a repeated "SessionStarted" event can then be sent. Telemetry belongs to this device and should survive a load.

Right now the load callback swaps `UserProfile` for the loaded profile whenever it is non-null and resets `m_dirty` to false. The loaded profile brings its own `TelemetryData`, which may be stale or may come from another device's cloud copy. The running session's telemetry state is thrown away, and the session probably looks new again, which would explain a second "SessionStarted" event. The simplest fix is to copy the current `TelemetryData` onto the loaded profile before it becomes current. I prefer that to changing how telemetry is serialized or merged, because the rule is simply "this device's telemetry wins". I'll update the Load doc comment to say so.

Once telemetry is carried over, the current profile no longer matches what was loaded. Clearing `m_dirty` could also hide changes that were never saved, so I'll leave the dirty flag as it is rather than reset it. When the callback gets null, nothing changes, as before. I still need to check that `UserProfile` is never null when Load runs, because reading its `TelemetryData` would throw. The test should run the player, check that the device copy's race results are still correct, and assert that "Analytics event SessionStarted {}" does not appear in the log.